Restoring a saved historical forward chart fails when the restored source ViewModel has not calculated its grid yet, because building the column choices touches a grid that does not exist. The chart should still deserialize and keep its saved column, with the choices filling in once the grid is available.

In Deserialize, after base.Deserialize, Column is rebuilt as a BindableObject whose choices lambda reads ViewModel.Grid.Columns, skips the first column and collects the column names. Right after a restore the ViewModel has probably not calculated its grid yet, so Grid is null and evaluating the choices throws. I want a null grid to mean "no restriction yet": the lambda returns null, which BindableObject should treat as any value being allowed. That keeps the saved column intact until the grid is calculated. I still need to check that BindableObject really handles a null choices set that way and does not clear or reject the value.

I'd rather use a null-conditional on Grid than return an empty set or defer building Column. An empty set would probably invalidate the saved value. Deferring would mean rewiring the ValueChanged subscription to RebuildCurves. RebuildCurves and other readers of Grid may also need null guards. A test should deserialize with a ViewModel whose Grid is null and assert that it does not throw and that Column.Value equals the saved name. After the grid is calculated, the choices should be the columns after the first.